In the service startup code, the static-file settings are read into two throwaway locals, StaticFromFs and StaticFS, and then copied onto ServiceWorkerHost. That indirection adds noise. Tidy it so the settings are assigned directly, with behaviour, setting keys and defaults left exactly as they are.

Right now the startup reads "StaticInFs" (default false) and "StaticInFsPath" (default the relative Res\static path) into the locals StaticFromFs and StaticFS. It then assigns those to ServiceWorkerHost.StaticInFs and ServiceWorkerHost.StaticInFsPath, and the locals are used for nothing else in the lines I'm touching. I'll assign the settings.Get results straight to the two properties. The keys, the defaults and the order relative to the other reads stay the same. That order matters because of the comment that Update runs after every key has been read with its default. This matches the small inline cleanups I'm doing in the auth context, the flow-block and reader code, and the API generator.

One thing needs a check before I drop the locals. If StaticFromFs or StaticFS is referenced later in the method, for example in logging or when building the host, those references must move to the ServiceWorkerHost properties, or the build breaks. A test doesn't need much. It should confirm that missing keys still produce false and the default path, and that explicit values reach ServiceWorkerHost unchanged.